A quote whose header XML is null makes GetQuoteHeaderData throw a NullReferenceException instead of returning an empty header. The same thing happens in the other XML readers and in the quote serializer. A missing header should behave like an empty one, so that quotes saved without header data still load and save.

Today GetQuoteHeaderData reads sXML.Length before any check. A null string therefore throws before the guard can route it to the default QuoteHeaderData. The comment above the method even admits that null is not allowed. I want null to be treated the same as the empty string: return a QuoteHeaderData with no fields set. I'll put a null test in front of the Length check rather than catch the exception, and I'll update the comment so it states the new contract. I'm using an explicit null check instead of string.IsNullOrEmpty because it stays closest to the existing condition.

The same unguarded sXML.Length check appears in the Lanrevel, ValvoNo and SYVEZA readers, so they get the same guard. The writer passes QuoteHeaderXML straight to WriteRaw, and I'll coalesce it to an empty string there. I'm not sure WriteRaw accepts null, so coalescing avoids depending on that. Tests should check that a null input and an empty input both return a default, unpopulated structure from each reader. They should also check that serializing a quote with a null header produces an empty QuoteHeaderField element.